When a user DEM is loaded and "DEM active" is checked, picking a point on the map shows no elevation: the web lookup is skipped, but nothing reads the user DEM instead. Picking a point should show the elevation from the loaded user DEM.

In the pick handler, when chkDemActive is checked and m_UserDem is not Nothing, the If branch is empty, so myelev stays "" and the tooltip gets no elevation. Only the Else branch does anything, calling GetKYAPEDElevation. Now that choosing a folder in cboAscDEM loads its first .asc grid into m_UserDem and shows chkDemActive, this empty branch is the gap. The pick position is in lat/lng, while the grid is in whatever projection the DEM carries. So I convert it with NAD83toPROJ4, passing m_UserDem.Proj4, and ask m_UserDem.GetDemValue for the value at the projected X and Y.

Passing lat/lng straight to GetDemValue would look simpler, but it would index the grid in the wrong units. One thing still needs a look: what GetDemValue returns for a point outside the grid or on a nodata cell, since that value goes straight into the tooltip. A test should check that a pick inside a known DEM returns that grid's cell value, with no web call made.